The codebase is full of redundant explicit casts, such as (float) on int values passed to float parameters or arithmetic and (Component) before .transform. They add noise and hide intent. Remove the unnecessary ones so the code reads cleanly, with gameplay behaviour exactly unchanged.

In MonsterShopSubDungeonHandler, when there is no enemy, the sign index comes from the integer Random.Range(0, 7). That gives 0 to 6, as the comment says. The int is cast to float, floored with Mathf.FloorToInt, and turned into a string to build the key "DungeonSign_MonsterShop0" plus the index. The (float) cast does nothing, because C# already converts the int to float for FloorToInt's parameter. Small integers like these convert exactly, so the floor returns the same value. I'll drop only the cast. I could also drop the FloorToInt call, since it is redundant on an int too. But this sweep is meant to remove casts mechanically without reshaping expressions, so I'll leave it.

The same cleanup goes into the generators, items, animation handler and DungeonBuildingBase. There I need to check that every division still has a float operand, for example the 2.1f or 5f literal, or the remaining (float)totalFlags, so nothing turns into integer division. A test should pin down that the generated sign keys stay DungeonSign_MonsterShop00 through 06.